Access to the setting-management form definitions screens still depends on the old management grid and read permissions. These do not match the new permission model that the rest of the console is moving to. Users who are granted preview access to the asset management form list should be able to open this grid and its details. Without that, the new role assignments have no effect on these screens.

Right now the Index action of SettingManagementFormDefinitionsController requires PermissionCode.FormDefinitions_MngmtGrid. The Details override requires FormDefinitions_MngmtRead. The Details override exists only to put that read check on the base action. The asset management form definitions controller is getting the same treatment: its View and CreateEdit codes both give way to AccessToPreviewAssetManagementFormList. For this controller the matching code is the same preview permission, applied to both actions. It replaces the separate grid and read codes. Keeping two codes would leave these screens tied to permissions that roles probably no longer carry.

Details stays an override that only calls base.Details. It still exists to carry the attribute, so I keep it rather than dropping it and inheriting whatever the base declares. A test should check that a user holding only AccessToPreviewAssetManagementFormList can reach both Index and Details. It should also check that a user without it is refused. I still need to look at whether any other code refers to the old FormDefinitions_Mngmt codes.